PluginInfo tracks which of its eight properties have been edited using public flags numbered one to eight. Both plugin-editor forms read and clear these flags. The numbers give no hint of which property a flag belongs to, so anyone reading the load, save-prompt or save code must look up the setters to learn what, for example, flag 5 means. I want each flag named after the property it tracks, matching the ShouldSerialize method it backs, so the code reads plainly. Dirty tracking, selective XML output and the save prompts should behave exactly as they do now.

In PluginInfo, each property setter (Name, Homepage, Publisher, Description, ClassName, Assembly, Enabled, Version) raises one numbered flag when its value actually changes. The protected ShouldSerializeX methods return those flags, so the XmlSerializer writes only edited elements. The flags carry [NonSerialized] and [XmlIgnore], and the doc comment says each one pairs with the ShouldSerialize method "of the same number". In this form and in the other plugin form, all eight flags are cleared after Deserialize, so a freshly loaded file counts as unchanged. Later, the eight flags are OR-ed together to decide whether to ask "Save changes to the previously selected plugin?" when the selection moves to a folder or nothing, and whether to write the file on save. Nothing is broken. The problem is that 1 through 8 are opaque, and the mapping lives only in setter order.

I am renaming each flag to shouldSerialize plus its property name. That mirrors the method it feeds and removes the lookup step. I am keeping the eight separate booleans rather than folding them into a single dirty flag or a bitmask. Per-property flags are what let ShouldSerializeX omit unedited elements, and collapsing them would change what gets written to disk. The mapping has to follow the existing setters exactly: 1 Name, 2 Homepage, 3 Publisher, 4 Description, 5 ClassName, 6 Assembly, 7 Enabled, 8 Version. I also need to update the doc comment to say "same name".

One edge case is worth a check. Each field now differs from its method only in the case of the first letter, for example shouldSerializeName and ShouldSerializeName. C# allows this, but I should confirm that nothing looks these members up by name in a case-insensitive way. If something did, it could pick up the field instead of the method. Because the fields are public, I also need to find every reader or writer across the project. That includes the load, prompt and save paths in both forms, plus the remaining ShouldSerialize bodies through Version. Any outside code still using the numbered names will fail to compile, which at least makes it easy to find.

A test should load a plugin file and confirm every flag is false. It should then set one property to a new value and confirm that only the matching flag becomes true. Setting a property to its current value should leave every flag false. Finally, serializing after one edit should emit only that element.